Editing a data source's query collection is unreliable in two ways. When the editor commits, the change notification names the wrong component, so the designer may not register that the data source itself changed. Adding a new query also does not start from a clean wizard. Cancelling that wizard should add nothing, and finishing it should add a working query. The collection editor test should prove both, and that the notification names the data source.

Right now `RaiseComponentChanged` passes `this` to `OnComponentChanged`, even though it looks up the property descriptor on `source`. Anyone listening to `IComponentChangeService` therefore gets the helper object instead of the component that was edited. The fix is to pass `source` through. Separately, when the query editor gets a null value it builds a new `TableQuery`, so a brand-new query opens the wizard already seeded with a table query. That should be null instead. The page view also needs to remember the schema it was given (`dataChemaBackup`) so the schema survives on the page. Those fixes live in other files. This test is where I prove that the whole flow holds together through `SqlQueryCollectionEditor`.

In the existing scenario, right after removing an item, I click add and cancel the wizard once, then add again and finish it with SQL. The expected query names stay exactly as before: Groups, Products, CustomSqlQuery. That pins down that a cancelled add leaves no empty or half-built entry behind. It also shows that a second add still produces the custom SQL query with its schema part. Before calling `EditValue`, I subscribe to `ComponentChanged` through the site's change service and record `e.Component`. I then assert that it is the same object as `dataSource`, which only holds once the source is passed through. The relation and column assertions stay as they are, to show nothing else regressed.